The host that builds the game's prefabs treats every construction other than the sanctuary the same way. The same goes for every monster. So the garden construction, the one that grows berries, never produces anything when the game really runs. The map's wolves also never click when they notice the player, so the HUD never shows the click notice. The only places these behaviours appear today are tests that wire them up by hand. In the real build, the garden should yield the bushes' berries each spawn period and the wolves should be clickers.

Right now, registering the shop's items gives every prefab under "Constructions/" either ShelterLayout (for Item.Types.SANCTUARY) or ConstructionLayout. Every monster description's prefab gets MonsterLayout. Nothing ever adds a SpawnerConstruct to a construction, and nothing sets the BetterAI Clicker controls. Those features work, but only when a test attaches or configures them on an object. The layouts the host registers never turn them on, so nothing reaches a player.

For the garden, I will add a third branch in the construction registration: items of type SPAWN_CONSTRUCT get a layout that runs ConstructionLayout and then adds a SpawnerConstruct. Its DropListID should come from DropListIdentifiers.S.FindIDByValue("BUSH"), because the garden should grow what a bush drops, i.e. berries. Looking the ID up by value keeps it from depending on a numbering that could change; the old test hardcoded 1 as the drop list ID. I am leaving SpawnPeriod at whatever the component defaults to. I still need to check that a drop list named "BUSH" exists, since an unknown value would probably give a useless ID.

For the clicker, I could add a flag to the monster description. But only the wolf clicks, so I will pick the layout by prefab name ("Monsters/Wolf") and use a layout that runs MonsterLayout and then sets IsClicker and ClickSounds to the "Sounds/Click" clip. This relies on MonsterLayout having already added BetterAI, because the clicker layout fetches it with GetComponent. If "Sounds/Click" were missing, Resources.Load would quietly return null, so a test needs to confirm the sound actually plays.

The HUD clicker test should stop setting the wolf's clicker fields itself. It should rely on the map's wolves already clicking and still check that the notice stays up for as long as the sound lasts. The hand-placed spawner-construct test goes away. A story-level test should build the garden from the construction tab, wait out a spawn period, step in, and assert that berries (301) show up in the inventory. The wolf attack test will probably need to stop waiting a fixed time once real clicking packs are in play.